LoadingManager publishes a fade-darkness value that nothing seems to draw from, so it suggests the manager renders the fade when it only handles timing. Callers should see only what it actually does: wait, switch while covered, wait again, then report the fade finished.

Today the fade coroutine runs two loops over _halfTime, advancing t by Time.deltaTime. In the first loop it ramps the public FadeAlpha from 0 toward 1 and then pins it at 1. It calls _change, then ramps FadeAlpha back down and pins it at 0 before clearing isFade. Nothing in this class reads FadeAlpha, and it is probably unused elsewhere too. I still need to search the project for readers, because no other code file is being updated alongside this one. I'm removing the property and every write to it rather than keeping it "just in case", since a value nobody consumes invites someone to assume it drives the visuals.

The timing must stay the same: two loops bounded by t < _halfTime, _change called exactly once between them, and isFade reset only at the end. The doc comment for StartFade should say it waits while the screen darkens and clears, since the manager no longer tracks darkness. A test should check that IsFade is true during the fade and false afterwards, and that _change fires once, between the two halves.